The yell in today's game cannot be used. On the game timeline the yell command button does nothing, the yell panel's pagers hold no teammate items, tapping a teammate does not select him, and the send button is not hooked up. Members should be able to open the yell, pick a tired teammate, send a yell and see his stamina rise. The send button must stay off when no yells remain. The final tournament must also be refused while today's game is still unwatched. Each of these flows needs a test so it cannot quietly break again.

Right now the game tests reach a building by launching as a member, logging in, closing the news dialog and tapping the town tab. Every test runs on the same stock member data, so I cannot set up a different situation, such as a member with no yells left or a game already in progress. The yell panel also does nothing useful yet. The footer's command yell button has no click handler. The two pagers in DTFViewYell have no grid, no show count and no item prefab. Grid items do not send OnClickSelf when tapped, and _sendYellButton has no handler. So the flow stops at its first tap.

The wiring goes into the other scripts. The footer sets _command.yellButton.onClicked to OnClickCommandYell. DTFViewYell gives _gridPager and _gridPagerInfirmaryIcon four items a page with the DTFGridItemYell prefab, through a Held method on DTFGridPager. Held fills only the fields that are still empty. DTFGridItemBase adds a UIButtonMessage in Awake that targets OnClickSelf, and the send button calls OnClickSendYell. This file covers the test side.

To vary the data I give OpenFromTown an optional Action<string> and pass it through to _game.Launch. That parameter probably receives the data directory before the game starts. I chose a hook over new fixture files. Each test can then change just the one field it cares about, while every other test keeps the stock data.

PickTheTiredTeammate opens the game button, shows today's game, taps the yell button and picks Item_0 of the grid. It checks that the position label reads 2棒捕手出場中！. If the position label is wrong, a later failure tells me little, so this check makes sure the right teammate is selected first. The happy-path test sends the yell. It waits up to 300 for a POST to /api/game/yell with player_id 11, then expects that item's stamina label to read 80/100, and no Exception in the log. Waiting for the request before checking the label means I test the stamina after the server's reply, not an early redraw.

The case with no yells left rewrites remain_yell_count from 3 to 0 in member/game/teams.json. I use a plain string replace because that one literal is all I need. This depends on the exact spacing in the file, so I should check it matches. If the replace silently finds nothing, the test would fail for the wrong reason. Here the send button should never take a tap. A short 5-second ScreenShows returning false checks that, and the server log must not contain game/yell.

The tournament test sets games[0].status to 2 in list.json, which I edit with JObject so the structure survives. I need to confirm that 2 really means begun but unwatched. The test taps the final tournament button, expects the system message dialog's first button to be tappable, and checks that no koshien/tournament request went out. A refusal that still called the server would count as a failure. The new tests need System.IO for Path and File.